In the Whisper transcription code, the parameter audioFileName holds the full input path. A local named audioFilename holds only the bare name sent to the API. The two names differ only by letter case, which makes the code easy to misread and risky to edit. The local should get a name that clearly says what it holds.

In WhisperCloud, audioFileName is the path given to File.OpenRead. From it I derive audioFilename with Path.GetFileName and pass that to TranscribeAudioAsync as the file name the service sees. C# is case-sensitive, so this compiles and runs correctly. The risk is for readers: anyone editing nearby could easily type one name when they mean the other. That would either send the full path as the upload name or open the wrong thing. I want a name that says what the value is for, so I pick uploadName. I keep the parameter as it is, because callers may depend on it. This is purely a rename and behaviour stays the same.

WhisperAzure has the same pair in its transcription method, and I rename it there too so the two classes stay consistent. DeepLEngine has a similar vague local, targetLangs, which holds a path rather than language data, so it becomes targetLangsFile. Other files probably have the same pattern and still need a look. No new test is needed beyond checking that the code still builds and that the upload name passed to TranscribeAudioAsync is still just the file name.